The bird status code and its neighbours quietly swallow setup mistakes. If the GameController object, one of its components, the birds list, a bird's trophy array or a Resources prefab is missing, the methods just return -1, fall back to option 0, skip the work or return nothing. A broken scene or a mistyped resource path then looks like odd gameplay, with no error to point at it. We want these lookups to fail loudly at the point of the mistake. We also want capturing a bird to awaken and unlock every trophy in its list, with no entry skipped.

Right now getBirdIndex walks GameObject.Find("GameController"), then the BirdFactory component, then getBirdsList, and returns -1 at any null. That is the same value it returns for "not in the list", so a missing controller looks exactly like an unlisted bird. setUnknown falls back to option 0 when the controller or OptionController is absent. unlockTrophy returns early when the controller, TrophyInventory or trophies is null, and it skips InventoryTrophy.DEBUG_ACTION. makeIcon returns null when Resources.Load finds nothing, so the caller gets no icon and no message.

I'm dropping these guards and chaining each lookup directly, so a misconfigured scene throws a NullReferenceException and a bad path throws an ArgumentException from Instantiate at the exact call. I considered keeping the checks and adding Debug.LogError, but that still lets play continue in a broken state. Every one of these objects is required in a working scene, so a hard failure is the honest result. With the DEBUG_ACTION skip gone, every entry in trophies gets trophyAwake and trophyUnlock. Bird data probably shouldn't list that value at all, but the bird prefabs still need a look. Passing a null icon to Instantiate will now throw instead of quietly giving nothing.

For consistency I'm applying the same approach in BirdController and UnlockContnroller. In BirdController that means makeOnpu, dropBirdShadow, the GameController fallback in init, the trophies check in checkTrophies, and the Camera.main fallback in the fly-away loop. In UnlockContnroller it means the gc, pre and status checks, but not the wait for preloading to finish. Tests should pin down three things: getBirdIndex still returns -1 for a bird missing from the list, a scene without GameController now throws, and unlockTrophy unlocks every listed trophy.